Several Foundation-style string and array helpers behave differently from their Cocoa counterparts. Concrete cases: backwards string searches throw. Character-set searches overshoot their range. Separating by a multi-character string splits on each character. Removing a path extension also drops the directory. Tilde and standardized paths come back unchanged. Swapping two array slots disturbs other slots holding the same object. The plist-style array and dictionary text reader mishandles padding, commas, bracketed data and escaped quotes. Code ported from Cocoa relies on these semantics, and a value that has been written out should read back unchanged.

I start with the array swap. `exchangeObjectAtIndex` rebuilds the whole list and matches elements by reference against the two values. If the same object sits in other slots, those slots get swapped too, and every call costs a full copy. The fix is to write the two slots directly through their indices. It is cheaper and only touches the two positions asked for.

On the string side, `rangeOfString` throws as soon as `NSBackwardsSearch` is set. I can honour the flag with `LastIndexOf`, using the same lowercase trick that the case-insensitive branch already uses. `rangeOfCharacterFromSet` has two faults. In backwards mode it starts at the last character of the whole string and ignores `range.location + range.length`. It also never stops at a hit, so `newLast` keeps moving past the first match. Setting `finished` on the first hit makes it return the nearest match from the chosen end, inside the range. `substringWithRange` guards with `(size1-idx1) <= _string.Length-idx1`. That reduces to `size1 <= _string.Length`, so a range that runs past the end reaches `Substring` and throws instead of yielding the empty string. The correct bound is `size1 <= _string.Length-idx1`. `componentsSeparatedByString` passes the separator as a char array to `Split`, so ", " splits on every comma and every space. Splitting on the whole string with `StringSplitOptions.None` keeps empty pieces, which matches Cocoa.

The path helpers need the same attention. `stringByDeletingPathExtension` uses `GetFileNameWithoutExtension`, which drops the directory. `ChangeExtension(_string, null)` strips only the extension. The document's `displayName` relies on the old directory-dropping behaviour, so it has to call `lastPathComponent` first. Other callers probably need a look as well. `stringByExpandingTildeInPath` will replace a leading "~" with the user profile folder. Only the leading position is handled, and "~name" forms are not resolved as another user's home. `stringByStandardizingPath` expands the tilde and then runs `GetFullPath`, but only for rooted paths. That way a relative path is not silently tied to the process's working directory.

The text reader is where round-trips break. `convertStringToDictionary` checks braces on the trimmed copy but then takes the substring from the untrimmed string, so padded input loses the wrong characters. The array reader needs a trim before it drops its brackets. A square-bracket token is handed to `NSData` with its brackets still on, so those should come off first. The comma case calls `GetPositionOfEndOfLiteral` from the comma itself. That routine does not stop on a comma at `startPos`, so it swallows the following value. The comma token is a single character, so its stop position is simply `startPos`. The writer escapes quotes as backslash-quote, and the reader should undo that for string and literal tokens.

Two small changes in other files go with this. The writer should also quote values containing , ; ( { or [, so the reader doesn't treat them as structure. `letterCharacterSet` wrongly includes ^ and `, and those come out.

Tests should pin down the following:
- backwards `rangeOfString` and `rangeOfCharacterFromSet`, including a backwards search limited to a sub-range
- the not-found range of `int.MaxValue` and length 0
- an out-of-bounds `substringWithRange` returning empty
- multi-character separators with empty pieces kept
- deleting an extension keeps the directory
- a swap with duplicate references elsewhere leaves those slots alone
- letters excluding the punctuation that sits between the upper and lower ASCII blocks
- write-then-read round-trips of arrays and dictionaries with padding, commas, quotes and data